The PDF object model is hard to read and maintain. The member that writes a dictionary, array or boolean to output has an unreadable name, and so do the write context's output stream, its inline-writing switch and its encryption slot, the name-writing helper, reference resolution, and the per-object number that indirect references print. The dictionary calls that number Index while callers elsewhere use a different unclear name for what is probably the same value. Everything should have plain, consistent names that say what it does, and the PDF bytes written must stay exactly the same.

Right now a dictionary writes itself through a method with an unclear name. It takes its stream from an unclear field on the context and emits "<<", then each key through PdfName's unclear helper, a space, and the value. When the value is a PdfDictionary2 or PdfStream2 and an unclear context flag is false, it writes the value's number (another unclear member) followed by " 0 R". Otherwise it writes the value inline. The array follows the same pattern. Accept in the dictionary checks and sets a property called Index, which acts as the object number. The indexer and the array resolve references through a method whose name is unclear. None of this is wrong, but it cannot be followed without tracing each name by hand.

What is needed is a pure rename across the object model. The write method becomes Write on every object. The context's stream becomes Output, its flag becomes IsEncryptDictionary and its encryption slot becomes Encryption. PdfName's helper becomes Write and reference resolution becomes Resolve. The dictionary's Index and the unclear number member that callers read probably refer to one value, so I will call them both ObjectNumber. That way the "N 0 R" output and Accept's "-1 means not yet numbered" check visibly refer to the same thing. I prefer this to adding wrapper members with good names, because wrappers would leave two names for each operation. While I am at it, the CipherType members in RecordTable become RC4Bits40 and RC4Bits128.

Because these are renames of interface and shared members, every caller has to move together. That includes the PdfWriter dictionary writer with its padding positions and encryption swap, the content operators that write names and properties into fresh PdfWriteContext instances, RecordTable's slot assignment, and probably other files I still need to go through. I will search the whole project for each old name so nothing is left compiling against a removed member. I will also check any reflection or serialization that might depend on member names. The semantics must not change. Accept must still return early when ObjectNumber is not -1 and must set it before visiting children, so cycles stop. The dictionary indexer must still store a null resolution while the array replaces its item in place.

Tests should pin down the bytes. A dictionary with a nested dictionary should write "<<", the key and value pairs separated by newlines, and "N 0 R" with N taken from the child's ObjectNumber. The same input with the inline flag set should write the child inline. Arrays should write "[" items "]". Booleans should write "true" or "false". Accept should leave an already numbered dictionary untouched and should handle a self-referencing dictionary.